Several client behaviours that the main window relies on have no coverage in the panel tests. Nothing checks that the panel's meta enables email-code login with the expected resend time and code length. Nothing checks that merging external or plugin nodes into an applied config keeps valid YAML and renames a node whose name collides. Nothing checks that logging out still completes and drops authentication when the panel has stopped answering. Extend the existing panel tests so these paths are pinned against the test server and a later change cannot quietly break them.

The panel tests already drive a real client against the test server. The email-code test requests a code, reads it from the server output and tries a wrong one. It never looks at the meta the window loads first, although that is what turns email-code login on. I plan to normalise `GetMetaAsync` into email-code settings, the way `LoadMetaAsync` does, and assert enabled, a 60-second resend and a six-digit code as one tuple. The 60 already matches the existing `ResendAfter` check, and the `\d{6}` pattern matches the code length.

The config test stops after checking the mode and the first proxy in the selection group. In the window, `ConnectCoreAsync` then merges external or plugin nodes into that YAML. A merge can produce a name that is already present, and that is where a collision would surface. I'll merge one subscription node deliberately named "香港 01", the default first proxy, and parse the result again. Reparsing pins that the output is still valid YAML. I'll also assert that the last entry of the first proxy group is the renamed "香港 01 ·外源". That covers both the rename and the node being added to the selection group. Checking only the node count would miss a duplicate name.

The logout test checks that an old token gets 401 after logout. `OnLogoutClick` does not catch exceptions, so logout has to finish on its own when the panel is gone. After the 401 check I'll log in again, dispose the server, call `LogoutAsync` and assert that `IsAuthenticated` is false. This has to come last in the test because the server is disposed. The same work touches the window's login path, which must treat "no token afterwards" as failure. It also touches the diagnostic log, which must stay on under `--diag` even when the panel says `logPersist=false` or the user logs out. Those need their own tests, probably in the diagnostic log tests.